Today the board tests list board types one by one with InlineData, and most only exercise OB1366Video and OBoard1366B1S3. The adding boards, addOB1366Video and addOB1366B1S3, get almost no coverage. Each behaviour should run against all four boards, or against the subset it applies to, such as the Video boards or the adding ones.

Right now every theory names its boards with InlineData(typeof(...)), so widening coverage to four boards means copying four attributes onto each test. Some tests also need only a subset. The adding-type test needs the two "add" boards, the phone-image failure needs the Video boards, and the chime test needs only addOB1366Video. The class names already encode these groups, so I can filter on a substring of the name instead of keeping separate lists. I'll add a DataAttribute in the BoardTest file that holds the four types and yields those whose Name contains the given part. An empty part matches all four, which gives a bare [Boards].

There is one edge case. "Video" matches both OB1366Video and addOB1366Video, and "add" matches both add boards, which is what I want. A typo would yield no rows. The types stay namespace-qualified because the test files stop importing ElviDor and KenKenTyuLight150A, so CallTests needs its remaining InlineData qualified the same way. The new OperationTests and MemoAndDisplayTests use the attribute throughout.